The generated mapping view for the operacao set still reads from the old entity container name, VallaRelOnlineEntities. The container now carries a different name, so this view no longer resolves against the model. It should query the current container so the operacao mapping keeps loading.

The view text for operacao is built with several Append calls. The container-qualified set name is split across two of them: one fragment ends in "VallaRelOnlin" and the next begins with "eEntities.operacao". Together they read VallaRelOnlineEntities.operacao. The entity container is probably now named ZalroLixEntities. If so, the Entity SQL in this view points at a container that no longer exists, and the view would fail when it is parsed or validated. I want to change only the container name. The T alias, the T1 subquery alias, the True AS _from0 marker and the missing WHERE clause all stay as they are, as the comments ask.

I keep the existing split across the two Append calls rather than joining them into one string. The break moves so the first fragment ends in "ZalroLix" and the second begins with "Entities.operacao". The concatenated text must read exactly ZalroLixEntities.operacao, and a stray or missing character at the join is the easiest mistake to make here. The other two views in this class probably reference the same container, and I still need to check them. The container name in the model and any hash the generated views are validated against also need a look. A test should build this view and assert that the FROM clause names ZalroLixEntities.operacao, and that the mapping loads without errors.